In the pool's two spawn paths, the freshly instantiated object's ObjectPool component is held in a local named `pp`. That name says nothing about what it holds and makes the code harder to follow. Give it a descriptive name in both places. Behaviour must not change, because this is a readability cleanup only.

Both spawn methods do the same thing when nothing in the pool is found to reuse. They instantiate a copy of `obj.gameObject` and look up its ObjectPool component into `pp`. If that component exists, they call `OnSpawn` on it and add it to `usedObject`. They then parent the new object to the pool's transform and return it. One method passes the caller's `lifeTime` and the other passes -1. The short name `pp` is unclear at a glance. `pooled` says that this is the pool-tracked component of the new instance, as distinct from `bullet`, which is the GameObject itself.

I rename the local in both methods rather than pulling the duplicated block into a helper. A helper would also be reasonable, but it goes beyond a rename and would touch control flow. The variable is local to each method, so nothing outside either method has to change. The null check, the `OnSpawn` arguments and the `usedObject.Add` call all stay exactly as they are. The existing spawn behaviour is the thing to keep covered: a prefab with an ObjectPool component gets tracked, and one without it is not.